The program still keeps its per-user settings under the old Softricity vendor key in HKEY_CURRENT_USER\SOFTWARE. They should live under Belvofen\rennenia instead. Every part of the program needs to read and write the same key, or settings end up split between two places.

In this module, two lookups use the literal path HKEY_CURRENT_USER\SOFTWARE\Softricity\rennenia. They read MACid and then MACid2 and pass each non-empty value to GetAuth. The MPLdate refresh code and the Viewer default code elsewhere are moving to the Belvofen\rennenia path. If these two reads keep the old path, the program reads from two vendor keys at once. That split is the inconsistency I want to remove. So I change the path string in both reads and leave the rest of the logic alone. Each read still skips its block when the value is empty.

The path is repeated as a literal throughout the code, so a shared constant is tempting. The other modules are keeping literals, though, so a straight substitution keeps the change small and consistent. One edge case is values that only exist under the old key. They will read as empty now. Whether existing installs need those values copied over still needs a look. A test should check that both MACid and MACid2 are read from the Belvofen path. A wider search should confirm no Softricity path is left anywhere in the project.